Axis tick generation can hang when the visible range sits at very large magnitudes. If the tick step is smaller than the floating-point spacing near those values, the tick value never increases, so the loop never ends and the graph freezes. Major and minor tick generation should always terminate and return whatever ticks they have produced.

Both tick generators walk from Math.Ceiling(lo / step - 1e-9) * step up to hi + step * 1e-9, adding step each time. The guard on step only checks that it is positive and that (hi - lo) / step is not too large: 200 for major ticks, 1000 for minor. That bounds the count in exact arithmetic but not in doubles. When lo and hi are huge, or nearly equal in relative terms, step can be below half an ulp of v. Then v += step leaves v unchanged, the condition v <= hi stays true, and the loop spins forever, pushing entries into res until memory runs out.

The smallest fix is to stop the loop once v + step == v, after adding the current value, so that at least one tick is still emitted. I could cap the iteration count instead, but that would hide the real cause and still produce many duplicate ticks. I apply the same check to the major loop and the minor loop. A test should use a range like lo = 1e20, hi = 1e20 + 1 with a small MajorStep and MinorStep, and check that both calls return quickly with a bounded list.